The code that works out which licensable features an evaluation template uses no longer matches the current feature catalog. The feature, injection, grouping, boundary, curve analysis and acceptance-state enums were renamed in shared libraries, so the sensorgram, plot, kinetics/affinity, concentration, epitope binning and dual-injection detection still refers to old member names and will not build. Detection should report each used feature under its current catalog name. Otherwise feature checks against installed features fail or report the wrong thing, and users may be blocked from opening or running templates they are licensed for.

The detection methods walk a template model and collect Feature objects. The sensorgram path adds a feature when Y normalization is on. The plot path checks grouping mode, blank subtraction, boundary mode, curve analysis, ghost/reference curves, machine learning, a machine learning curve source column and the classification panel. The kinetics/affinity paths cover extrapolated curves, Rmax curves, acceptance state visibility, machine learning, the classification panel and machine learning result columns. Concentration and epitope binning each always add their item feature, and the shared injection helper adds a dual-injection feature when either the variable or the response injection is dual.

The problem is that each of these refers to enum members that were renamed elsewhere: SensorgramFeatureValue, PlotFeatureValue, KineticsAffinityFeatureValue, ConcentrationFeatureValue, EpitopeBinningFeatureValue, InjectionFeatureValue, InjectionDataModelType, PlotCurveGroupingMode, BoundariesMode, CurveAnalysisMode and VisibleAcceptanceState. Other files in the same area are moving to new names as well, such as PendingResultUpdatesStatus, UnsavedChangesStatus and GxPItemsMode, so this is part of one alignment with the renamed shared types rather than a separate redesign.

I keep every condition and its place in the method as it is and only swap in the current member names. Mapping old names by meaning and not by spelling matters here. Y normalization now maps to Normalization instead of HideInjectionMarks, which matches the condition, though the comment still speaks of a sensorgram without injection marks. GroupBySeries becomes ChannelByChannel with GroupingChannelVsChannel, and PValue boundaries become CutOffBindingLevelScreen with BoundariesBindingLevelScreenCutOff. NoAnalysis becomes None, and the machine learning plot features become ReferenceAndTypicalFragmentProfileCurves, BinderPrediction, BinderPredictionColumns and ClassificationPanel. The item features all become EvaluationItem, and dual injection becomes Dual on both the data model type and the feature value. I considered adding a translation layer from old to new names, but nothing persists these values in this method. A compatibility shim would only hide mismatches, so a direct switch is cleaner.

Some of the kinetics/affinity mappings are not one-to-one and need checking against the enum definitions before I rely on them. The acceptance state check compares against All instead of Nothing, yet the comment still speaks of "other than Nothing", so the comment and the condition no longer agree. UseMachineLearning maps to ClassificationPanel, while the classification panel visibility and the machine learning result column both map to QualityPredictionColumns. That means one feature may be added twice and another may never be reported. I also need to confirm which feature QualityPrediction stands for. These points need a look against the catalog rather than being assumed correct.

Beyond this file, the other callers of the renamed enums need the same update. That probably includes serialization or feature-catalog code that compares these values to installed features. The dual-injection helper is shared by several item types, so its rename affects all of them at once. Duplicate entries in usedFeatures may matter if a consumer counts features instead of treating the list as a set, so that also needs checking.

Tests should fix each condition-to-feature mapping: a template with normalization on yields Normalization; channel-by-channel grouping, blank subtraction, cut-off boundaries and any curve analysis other than None each yield their plot feature. A machine learning curve source column yields BinderPredictionColumns even with predictions off, and a machine learning result column yields its kinetics/affinity feature without predictions on. A dual variable or response injection yields Dual, and concentration and epitope binning items always yield EvaluationItem. The acceptance-state cases should be written against the agreed meaning so that any mismatch with the comment shows up.